The product test skips the main window. It only checks that saving a new product through the product form writes it to the database. It never checks that pressing Add on the Products tab opens that form and that the new product appears in the grid. Users see the grid, so the test should cover that path end to end.

Right now FrmProduct_SavesANewProductAndThenAnEditedOne calls a `save` helper directly with a fresh Product. It asserts that the form is disposed, then looks the product up through ProductRepository.Load. That proves persistence, but not the wiring from the Products tab. If the btnAdd handler on cgvProducts stopped opening the dialog or stopped refreshing the grid, this test would still pass. I'll build a frmMain, show it, and select tpProducts in tcMain. Then I'll click btnAdd on the grid while WhileTheNextDialogIsOpen fills txtName and txtPrice and clicks btnSave.

The assertion will read the grid's DataSource as a List<Product> instead of asking the repository. That pins down that the grid reloads after the add. The cast probably matches how ctrlGridView binds, but I need to check that. The edit half can stay on FrmProduct, so the new name should say the add goes through the tab and the edit goes through the form. Price still needs to come back as 12.50m.